The flag on each photo item is called isLoading, yet its own doc comment says it is true once a downloaded photo exists for the URL, so the cached photo is shown instead of the rendered name. Readers take it to mean a download is in flight, and checks like "if not isLoading, mark urgent" read backwards. Please rename the flag so it says what it means, with no change in behaviour. The event handler's one-letter parameters are also cryptic and should be readable.

Today the item model stores _isLoading and exposes isLoading. It is set to true in two places. One is when the image queue reports a completed download for a matching URL and the flag was still false. The other is when a new model is built and ImageQueue.CheckCacheExist already finds the URL cached. When it is true, the image source lookup pulls the bitmap from ImageQueue.GetElement. Nothing ever sets it while a download is in progress, so the name contradicts both the doc comment and the way it is used. I am renaming the field and property to _isLoaded and isLoaded. I considered inverting the flag instead, but that would mean flipping every condition and risks changing behaviour. A plain rename keeps all the logic identical and just makes it read correctly.

Because the property is public, every caller has to move with it. That includes the completion handler's loop, the image-source getter, the cache check during population, and the chosen-index code in the other file that calls ImageQueue.SetUrgent only when the item is not yet loaded. I'll search the project for any remaining isLoading references, including XAML bindings, since a missed one would fail to compile or, in a binding, fail silently. I'm also renaming ImageQueue_OnComplete's parameters u and b to url and bitmap. There is no new behaviour to test. Existing checks should confirm that cached URLs are flagged at population and that completed downloads flip the flag exactly once.